The property grid that shows rows with bold read-only cells leaks GDI handles. Every repaint of a read-only row header or value cell creates a new bold Font that is never disposed, so long sessions steadily use up handles. Also, after the grid is cleared, the helper still remembers the old current category row, which points at a row that no longer exists. Both should be fixed so the grid stays stable across repeated redraws and reloads.

Today gridControl_CustomDrawRowHeaderCell and gridControl_CustomDrawRowValueCell each call new Font(e.Appearance.Font, FontStyle.Bold) whenever the row's Properties.ReadOnly is set. Those handlers run on every paint of every read-only cell, so a font object is allocated per draw and never disposed. I want to create the bold font once and reuse it. I am keeping a separate cached font for headers and for values, because the base appearance fonts of the two cell kinds may differ, and a single shared one could use the wrong base. Lazy creation on first use derives it from whatever appearance font the grid actually supplies, so I don't need to know it at construction. One edge case is that a later change to the appearance font won't be picked up by the cache. I accept that. Disposing the cached fonts when the helper goes away still needs a look.

The clear routine closes the editor and empties Rows and RepositoryItems, but CurrCategoryRow keeps its old value. Later row additions would then attach to a row that has been removed. Setting it to null in the same routine fixes that. A test could repaint read-only cells several times and check that the same Font instance is assigned each time. It could also clear the grid and check that CurrCategoryRow is null.